In the subcontractors form, if a row is deleted and then a new row is added, leaving the new row empty does not report the "all subcontractor fields required" error. That lets incomplete data pass. The empty row should be flagged just like any other unfilled row.

When a row is deleted, the control removes it from arrSC, but the error providers in errProviders stay keyed by the old "SC" + index names. The rows after the deleted one move down one place in arrSC, while their error providers keep their old keys and FieldName. After that, probably the new row gets an index whose key already has a stale provider, or its validation error is reported under the wrong name. The errCtrlSubcontractorsAll message then never shows for it. I will re-key the providers in the deletion path. For each index from the removed one up to the new count, I move the provider from i+1 down to i and update its FieldName. Then I drop the final key. This keeps keys and rows in step. Rebuilding every provider on each delete would also work, but it is a bigger change.

The test loads a valid control and checks that ValidateData passes. It then raises OnClick on btnDelete and then on btnAdd, and asserts that Errors(c) contains the errCtrlSubcontractorsAll resource string. It is worth checking that deleting the last row also works, since the loop then does nothing and only the removal runs.